When a sale order is saved from this form, the 业务员 recorded on it does not always match the salesman shown in the form. Picking a customer can put a different salesman's name in the 业务员 box, yet the order is stored under the logged-in user. Orders should be saved under the salesman whose name is displayed. By default that is the current user; for a customer with an assigned salesman, it is that salesman. This matters because sales are credited and looked up by 业务员. The same applies when an existing order is updated.

On load, the form puts Server.CurUserName into combywy.Text and Server.CurUserId into combywy.Tag. The insert, the update, and the follow-up select that fetches the new 订单号 all read the salesman from combywy.Tag. Nothing I can see keeps Tag in sync with Text. Choosing a customer, or changing the combo by hand, can update the displayed name while Tag still holds the current user's id. The order is then credited to whoever is logged in, not to the salesman on screen. A sale for a customer whose DPSCustomer.业务员 is another user is the clearest case.

I could refresh Tag wherever Text changes, but there are several ways Text can change, and missing one brings the bug back. Instead, I will treat the displayed name as the truth and resolve it to an id at save time with ClassUser.UserId(combywy.Text), which presumably maps a 姓名 to its 用户编号. I still need to check how it handles an unknown or duplicated name. I will keep the Tag assignment in the load code and reword its comment so it no longer claims Tag is what gets saved.

All three statements must resolve the salesman the same way. The select after the insert filters on 业务员 and 接单日期 and then reads Rows[0]. If it resolved differently from the insert, it would find no row and throw before DelInsertDetail runs. A test should create a user, make that user the 业务员 of a customer, save a new sale for that customer, and check that DPSSale.业务员 for the returned order is that user's id.